The settings form that loads saved configuration into its controls has three places where a boolean option (print ticket, read orders from a share, automatic order fetching) is applied through an if/else whose two branches are word-for-word identical. It works, but it is confusing to read: anyone maintaining it has to compare both branches to confirm nothing differs, and a future edit could easily touch one branch and not the other. I'd like this loading code simplified so each option's radio-button pair is set plainly, with exactly the same on-screen behaviour as today.

In the method that populates the form from formConfig, each of IsPrintTicket, IsFromShare and IsGetOrderAutoMode is tested with an if, and both the true and false branches do the same two things. They set the "true" radio button's Checked to the flag and the "false" radio button's Checked to its negation. The condition therefore changes nothing. Whichever branch runs, the pair ends up mirroring the flag. Other branching nearby, such as the one that ends by checking onlineRadioButton, looks like it really differs by case, so I leave it alone.

The fix is to drop each if/else and keep a single pair of assignments per option. I considered keeping the conditional and hard-coding true/false literals in each branch. That would still be two branches to keep in sync, and the direct assignment from the flag and its negation states the intent in one place. I also thought about a small helper that takes a pair of radio buttons and a bool. With only three call sites and a two-line body, it adds indirection without much gain, so inline assignments seem right here.

Order of assignment matters slightly for radio buttons. Setting one button in a group to checked unchecks its siblings, and setting the other afterwards to the complementary value is consistent. The existing code already assigns the "true" button first and the "false" button second. I keep that order so any CheckedChanged handlers probably fire in the same sequence as before. Because the values and order are unchanged for both flag states, no other code needs to change. The save path that reads these buttons back still needs a look only to confirm it relies on the buttons' state, not on anything this method did.

A test, or a quick manual check, should load a config with each flag set to true and then to false. It should confirm that exactly the matching radio button in each of the three pairs is checked and the other is not. The surrounding fields, such as TicketPrinterNameTextBox, OutletIdTextBox and FromShareFilePathTextBox, should still be filled from the same config values.